When an item is renamed in the explorer browser with leading or trailing whitespace, the name shown and compared locally is trimmed, but the untrimmed text is sent to the server. Both sides should end up with the same trimmed identifier.

The Expression setter trims the incoming value into newValue. It uses newValue for the comparison and stores it in this.expression, but then calls UpdateItemIdentifier(value) with the raw, untrimmed string. The comment above even states this split on purpose. As a result, typing "  Foo " shows "Foo" locally while the rename request carries the spaces. Once the result comes back, or on a later refresh, the displayed name and the stored identifier can disagree. A whitespace-only change can also be sent as a real rename even though locally it looks unchanged. The fix is to pass newValue to UpdateItemIdentifier and correct the comment so it says the trimmed value is stored, compared and sent.

I am not trimming inside UpdateItemIdentifier, because the setter already holds the trimmed value and this keeps one normalisation point. The ConcurrentUsageFault path restores the old text in OnInvocationCompleted, so it needs a check but probably no change. A test should set Expression to a padded name and assert that UpdateItemIdentifier receives the trimmed string.